The ToolMountConstraint values have been renamed: None becomes Any, Left becomes Steered1 and Right becomes Steered2. This code that assigns multi-mount tools to mount points still uses the old names, so it no longer builds. It needs to use the new names and keep assigning tools to the same mount points as before.

Right now, when a tool's process type supports multiple mount points and its constraint is not None, this loop works out a target mount point. A Left constraint maps to index 0, and any other constraint maps to 1. It then looks for an existing tool reference with the same process type and that index, and skips the tool if one is found. The enum is being renamed across the project. The default tools now use Steered1 and Steered2 where they used Left and Right, and the unconstrained value is now Any.

I am only renaming here, so the behaviour stays the same. "Not Any" takes the place of "not None", and a Steered1 constraint maps to 0. I could write the else branch to check for Steered2 explicitly, but the catch-all to 1 is the existing rule, and I'll keep it. I also need to update the comment. A test should confirm that a Steered1 cutting tool gets index 0, that Steered2 tools such as the punch get index 1, and that Any tools do not go through this branch.